In the gameplay tests, the Choutatou quiz's count-down gets only a bare Animator with no controller, so its 3, 2, 1 count never runs as it does in the scene. The tests pass without ever checking that the count-down reaches its last number before the player answers. I want the test setup to give the count-down the scene's count-down animation, and the Choutatou playthrough to confirm the count-down shows "1" at the moment the player answers. A broken count-down should then fail the tests.

Today ChoutatouContent builds Choutatou's UI as its scene holds it, but for the count-down it only adds an empty Animator to the QuizChoutatou2CountDown's game object. That Animator has no controller and is not assigned to the component's m_animator field. Whatever states or events the count-down depends on never fire, so its TextMeshPro m_tmpCount never steps through the numbers. The answer count, by contrast, at least has its Animator set into its field.

Other content in this file probably already gets a real controller through SceneAnimator.OnRoot, so I'll use that for the count-down too. I pass the component, the "m_animator" field and Assets/Animations/Choutatou2CountDown.controller, which both wires the field and drives the real animation. Hand-writing a fake controller or stepping the count-down directly would test my stub rather than the asset the game ships. I also update the doc comment to say the controller counts 3, 2, 1, so readers know the setup is real.

For the check, the Choutatou branch of the answer switch is the natural point: by the time the player pushes the correct buttons, the count-down should have finished. I reach through m_choutatouUI to m_countDown and assert m_tmpCount's text equals "1". I need to confirm that "1" is really what stays shown at answer time and that the text isn't cleared or hidden first. If it is, the assertion would be wrong and should check the state just before.